When a service call fails because of a WebException, the error handler throws a new WebException that carries only the outer message. The control then stays in its loading state and the pending transaction is never cancelled. Web faults should be reported to the user like other service errors, with the original exception, and the control's state should still be cleaned up.

Right now `ShowErrorInformation` checks for an inner `WebException` first and throws `new WebException(vException.Message)`. That loses the inner exception and its details, and nothing after it runs. `vBaseControl.IsLoading` stays true and the pending edit or transaction reset at the bottom of the method is skipped, so the caller has to catch and repair all of it. The fix is to show the fault through `MyMessageHelper.ShowError` with the same "Error On Service Call (Check Service or Parameter Settings)" text, passing the whole exception.

I also need to keep the fault from being reported twice. The trailing `else` already shows that same message for unhandled faults, so I'll guard it with `!(vException.InnerException is WebException)`. The cleanup then runs for every outcome, and its comment should say so. The focus and popup-action handling between the two checks doesn't depend on the web case, so I leave it alone. Callers that catch `WebException` from this path probably need a look, since it will no longer throw.

A test should pin down three things for a fault with an inner `WebException`: no exception escapes, `ShowError` is called exactly once, and `IsLoading` ends up false with the transaction cancelled.